The tips and tutorials system has no test coverage. Reloading the tips data must not duplicate entries. Tips shown to the player should only be ones that fit the current player level and active world. Tutorials should be found by their id. Unknown ids or an empty candidate pool should give back an empty result rather than an error. I want a test that pins these behaviours down so they cannot regress quietly.

I am adding a test to TipsAndNotesTests next to the existing notification test. It calls TipsMgr.LoadTips twice and checks that TipsMgr.tips.Count does not change, which catches the case where a reload appends instead of replacing. Then I set GlobalConfig.Instance.PlayerLevel to 10 and LevelsMgr.activeWorld to the world from GetWorldById("w4"). I sample GetTipToDisplay twenty times. Selection is probably random, so repeated draws make it more likely to hit a tip that is out of range. For each one I assert that minLevel and maxLevel include 10 and that worlds is either empty or contains "w4", and I pass the tip id as the failure message.

Next I remove the tips "run", "medals" and "w4_boss". I expect these to be the only eligible ones in the real data, but I still need to check that against the data file. Once they are gone, the returned tip should have a null id, which suggests the method returns an empty default rather than null. I assert the same for GetTutorial("nothing"). Finally I check that the "hat" tutorial resolves with its desc and first tip text.